The default API address, the scheduled-task name and the firewall rule name are typed out as literal strings in several places, including where the local print server falls back to the default API address when a client sends an empty one. If one copy changes and another does not, things drift apart. Each value should have one source, with no change in behaviour.

When an update request carries an `ApiBase` that is empty or whitespace, `PrintServer` falls back to a hard-coded API address and then compares the result with `settings.ApiBase`. The settings class probably has its own notion of that default. If one copy changes and the other does not, clearing the field would silently point somewhere unexpected. I'll reference a default on `UtilitySettings` instead of a constant local to the server, because the default belongs with the settings. I need to confirm its value matches today's literal. The rules stay the same: a null `ApiBase` leaves the setting alone, and an empty or whitespace one resets it to the default. The same cleanup applies elsewhere: the autostart delete command uses the task-name constant, and the firewall check interpolates the port-rule name, so its PowerShell braces have to be doubled.

While here, I'm inlining the throwaway `psi` and `body` locals. I'm also dropping the `(string?)` cast on the status `firewall` field and the `(bool?)` cast in the firewall switch. The status conditional already infers a type, and the switch takes its type from `_firewall`, so the casts add nothing. A test should check three things. The status JSON still reports "ok", "blocked" or null exactly as before. An empty or whitespace `apiBase` still resets to the same address. The firewall script still sends the literal braces to PowerShell.